When a new employee is added on tab 2, the gender, status, marital status and health insurer combo boxes show their first item. Under Mono that default is not written into the new record unless the user enters and leaves each field. Records can end up missing values that look selected. New records should hold the shown defaults right away.

The add-employee handler sets SelectedIndex to 0 on pohlaviComboBox, stavComboBox, rodinnyStavComboBox and zdravPojistovnaComboBox. That changes only what the controls display. On Mono the data binding pushes the selection into the bound record only after focus leaves the field, so a user who never touches these boxes saves a record without those values. The tests currently hide this because they call Zadej on each combo with null, which fakes leaving the field and writes the bindings.

The fix is to force each combo's binding to write its value right after setting the defaults. I'll loop over the four boxes and call WriteValue on DataBindings[0]. This assumes each box has exactly one binding, which probably holds but is worth checking. Once that is in place, the test no longer needs the Zadej(pole, null) calls. It should only assert SelectedIndex 0 and still check that the saved record holds the defaults.